Each UI test file in the suite drives modal dialogs its own way. Some use a shared helper that clicks a button by its text. Some start their own timer. This file keeps a private helper and a shared list of everything the dialogs displayed. The approaches behave differently: one timer stops after the first dialog, and one helper skips a certain form. Writing a new test means picking one and copying it. We want a single way, used by every test, to run a step while its dialogs are answered, and to get back what those dialogs showed.

Right now this test class has a private Answering(oForm, Step_, Answer) method. It starts a 50 ms timer and then runs the step. On each tick it looks at every open form except oForm that is modal and has not been handled yet. It records the text of a TxtLog control if the form has one, otherwise the form's caption, and appends that to the class-level Shown list. Then it sets DialogResult to Yes, or passes the form to the Answer callback if one was given. The error-log test takes Shown.Last() to get the log text. The other test files each have their own variant. The shared TestEnvironment.Answer(ButtonText) clicks a button that matches the text and stops after one click. UpdateLibraryTests has a DialogAnswers class, and MigrationTests builds a timer inline for FAssignComponentType.

The underlying problem is three or four copies of the same idea, each with its own quirks. Answer("Yes") has to be called before the click, and it handles only one dialog. Here Shown collects entries across every step of a test, so a test reads the latest entry instead of the ones its own step produced. I want the helper moved into TestEnvironment. The new version takes the step, an optional Result for message boxes, and an optional Answer for other dialogs. It returns a new list of what was shown during that call.

I return the list instead of keeping shared state because a list per call ties the output to the step that produced it. The error-log test then becomes Answering(…).Last(). Shown disappears from this class, along with its own copy of the helper.

I also drop the oForm parameter. The shared version can't easily know which form is the test's own. Instead it depends on Modal. The wizard here is shown non-modally, so it shouldn't be picked up. Still, I should check that none of the callers run a step while their main form is modal.

Message boxes need special handling. They are identified by the type name "MessageBoxForm" and get Result, which defaults to Yes. This comes before Answer, so a callback meant for a custom dialog never receives a message box by mistake. That matters for the column-assignment test, which passes an Answer that drives the properties dialog. Because Result sits between the step and Answer in the parameter list, that call gets an empty argument slot to skip it. Any other dialog with no Answer still gets Yes, as before. The Answered set keeps each form from being handled twice within one call. A dialog that closes itself through a button click, like BtnOK in the callbacks, then just drops out of OpenForms.

Every call in this file changes to the new signature. UpdateLibraryTests and MigrationTests switch over too. DialogAnswers shrinks to a function that builds an Answer, and the old Answer(ButtonText) goes away. The tests that already exist pin the behaviour down. The invalid-value test should still find all three validation messages in the log text that the error-log step returns. The matching tests should still see Component Type filled in or left empty after BtnAssignPropNext. The properties-dialog test should confirm that its callback gets the custom dialog and not a message box. The migration test should still list "Check Valve,Fitting,Valve".